The first boss's rolling attack doesn't bounce. When she rolls, her bounce component only holds the roll's speed, and nothing sends her back off a wall. She should ricochet off the room's walls in the reflected direction at that same speed while rolling. Today the fight loses its intended movement, and the tests only check a stored number, not how she actually moves.

Today ScareCrowBounce is a bare holder: Boss1ScareCrow writes currentSpeed when the roll starts, and the boss test just asserts that currentSpeed equals 10. Nothing reacts to collisions, so a rolling boss that meets a wall keeps pushing into it. I want the component to own the bounce. It needs references to the Rigidbody2D and the boss so it can check isRolling. On OnCollisionEnter2D with a "Wall"-tagged object it should reflect the incoming direction about the contact normal. By the time the collision callback runs, the physics step has already changed the body's velocity, so I cache the velocity each Update and reflect that one. I then scale the result and clamp it to currentSpeed so she leaves at exactly the roll's speed. Relying on a bouncy physics material instead would lose speed and ignore isRolling.

In the test setup the boss needs a dynamic body and a collider, and the bounce component has to be wired to body2D and boss. The test should then pin down real motion. Shortly after StartRollingAttack she moves down with velocity y below -9.9. Next, a wide wall is placed below her. She should come to move upward within 60 frames, and her speed magnitude should be about 10, going up with y above 9.9.